The host's typed-command interface offers a "load SCENE" command that swaps the running scene from the command line. That goes beyond what the host stands for: its keyboard, mouse and touch screen. Drop it from the accepted commands and from the help text.

Host.Execute reads one typed command per line and dispatches on the first word. Most cases simulate the host's input: frames, wait, press, axis, key, click, touch. "screen" flushes Debug and writes Screen() to the console. The "load" case is different. It calls SceneManager.LoadScene with the rest of the line, so a scripted session can jump scenes directly instead of reaching them through input the way a person would. The class comment describes the host as keyboard, mouse and touch screen, and this command doesn't fit that.

The fix is to delete the case and remove "| load SCENE" from the Help constant, so the usage text still matches what is accepted. After that, a "load" line falls to the default branch, which prints "unknown command: " plus the line and then Help. That behaviour is what a test should check. SceneManager may no longer be used in this file, so its using directive probably needs a look. Any scripts or docs that send "load" will also need updating.